The WorkOrder edit-work test walks through editing a layout line, but it never checks what the grid shows before editing starts. A regression where the first row shows the wrong type or template name, or the wrong raw value, would go unnoticed. The test should also confirm the human-readable type and template names shown when the form opens.

Right now the test opens WorkOrder for an order with one item, clicks butEditWork, confirms the edit dialog, answers Yes to the recalculation prompt, and then checks the saved RASHOD values and the materials. None of it checks that the dgBlud grid resolves the type and template combo-box columns into display names. Those columns map IDs to names through their data sources. If that binding breaks, the grid would probably show blanks or raw IDs, and the current assertions would still pass.

I'll capture the first grid row inside the first form callback, before butEditWork is clicked, so I get the state as the form loaded it and not after the edit. I read FormattedValue rather than Value because Value would only give back the ID. The values go into a local array, and I assert them after Ui.Show returns, next to the other checks. I expect "Баннер" and "Макет А", which are probably the names the fixture gives the item's type and template; I still need to confirm that against the setup. No production code needs to change.